On Android the back key misbehaves when it is pressed quickly or at the wrong moment. Pressing it twice while a screen is closing can leave two copies of a screen stacked, for example two main menus. Pressing it while a button tap is still being handled can cut that tap short. Pressing it with the help panel open can leave the game-select screen behind the help. Each back press should move exactly one screen, and should be ignored while another transition or tap is still running. This applies to the exit prompt, More Games, high scores, game select and the options screen.

Right now the back handler in GameStart.Update reacts to every Escape key-down. It sets _input_touched to the close button's name, records that button's transform and starts the PlayEvent coroutine. It does not check whether a touch is already being processed, whether the help panel is open, or whether gameStatus is still gameStart. A second Escape during the closing animation therefore starts a second PlayEvent. Escape while help is open takes the player out of game select behind the panel. The other screens' back handlers probably have the same blind spot, and I still need to look at each of them.

The cause is that the back key skips the lock that taps already respect. A tap fills _input_touched and blocks further input until the event finishes. The back key writes over that field no matter what it holds.

I could add a time-based debounce, but that depends on frame timing and would still clash with a tap that is mid-flight. I prefer to reuse the state that already exists. In GameStart I will only act on Escape when _input_touched is empty, GameInfo.openHelp is false and gameStatus is gameStart. The same kind of guard probably belongs in the main menu, the exit prompt, More Games, high scores and options, each checked against its own busy flag.

The exit prompt is a special case. From the main menu, a second back press while the WantToExit panel is still sliding down should send it back up. After that, the panel object should be gone and GameInfo.showExit should be false, not stuck half-shown. On the options screen, a back press during a tap should be swallowed. The Music toggle then still flips to Off, and the player stays on that screen and can tap BtnMainMenu afterwards.

The tests should pin down what the player sees. I need a helper that presses back, runs a few frames, then presses back again, so the second press lands while the first is still being handled. I also need a helper that presses and releases a button and then sends back one frame later. With these I can check the following:
- For game select and high score: after a double back, gameStatus is mainMenu, exactly one MainMenu(Clone) exists, and the main menu buttons show.
- For More Games: the same double back ends on the main menu with one clone.
- Leaving a game with a double back: it returns to gameSelect with exactly one GameSelect(Clone).
- With help open: back leaves gameStatus at gameStart, and BtnClose still closes the help.
- For the exit prompt: a double back leaves no WantToExit(Clone) and showExit false.
- On the options screen: a tap followed by back still shows "Off" on BtnMusic.

Counting clones matters because a duplicated screen can look correct from gameStatus alone. The existing More Games test sends "back" straight after the tap, so it never exercised the race. I will change it to the double-press form and add the clone count.